The device grid setup misbehaves in two ways. The Snapshot column binds to a translated string rather than its data field, so in any language where "Snapshot" is translated, the column does not find its data and stays empty. The shared setup routine also applies selection, context-menu and search-row settings to the main grid no matter which grid it is configuring. Any other grid built through it gets no multi-select or search row, and the main grid's search handlers get attached again. Every grid should be configured on its own, whatever the UI language.

The column setup builds a Snapshot column whose FieldName comes from MultilingualOperation.GetTransText("Snapshot"). FieldName is the binding key into the data source, not display text. The header is already an empty string, so translation buys nothing here. When the translation for "Snapshot" differs from the literal, the column points at a field that probably does not exist and silently shows nothing. The fix is to bind to the literal "Snapshot". Translation belongs only in HeaderText, and that is deliberately blank for this column. I should still check that the bound source really exposes a member named exactly "Snapshot".

The second problem is in the tail of the same method. The columns are added through gridViewColumns, which probably belongs to the grid the method was given, here called gridView. Every setting after that goes through the mainGridView field instead: MultiSelect, AllowCellContextMenu, AllowColumnHeaderContextMenu, ShowFilteringRow, AllowSearchRow, and all the TableSearchRow options. For the main grid the two names coincide, which is probably why nobody noticed. For any other grid the method builds that grid's columns and then reconfigures the main grid. The comment near the end already warns that the SearchProgressChanged and PropertyChanged subscriptions use +=. Configuring a second grid this way therefore attaches SearchTextChanged and SearchRowPropertyChanged to the main grid's search row a second time, so both fire twice per event.

I will point every one of those statements at gridView instead of adding a guard or unsubscribing first. The method's job is to configure the grid it is handed. Fixing the target removes the double subscription at its source rather than hiding it. One thing still needs a look: SearchTextChanged and SearchRowPropertyChanged may assume the sender is the main grid. Once other grids subscribe, those handlers should work from the sender or the search row they receive rather than reaching for mainGridView directly. I also need to confirm every caller passes the grid it means. If a caller has been relying on the old behaviour, for example passing some other grid while expecting the main one configured, it needs adjusting.

Tests should pin down three things. After setup with a non-English culture, the Snapshot column's FieldName is still "Snapshot" and its cells show data. Setting up a secondary grid leaves it with MultiSelect, AllowSearchRow and a hidden, closable search row. Doing that does not change the main grid or add a second copy of its search handlers: one search-progress event on the main grid should call SearchTextChanged once.